Several hotfix test classes each carry their own private copies of the same small helpers. These read a sent request back from its bytes, list the main/sub orders of what was sent, and collect the label texts set while an action runs. The copies have drifted apart in naming and behaviour, and every new test file adds another one. The wanted outcome is one shared set of these helpers on the common test host, which every test class uses. Sent-request decoding, order listing and label-text capture should then work the same way everywhere, with less duplicated code to maintain.

In this test file, `sent<T>` builds a probe `T`, filters the packets from `Host.sent` on the first two bytes against its main and sub order, and decodes each match by skipping two bytes and calling `readPackage`. A second private helper, `last<T>`, finds the last entry in `NPGSClientListener.sentPackets` whose `Item1` is a `T` and decodes its bytes the same way. Other test classes hold their own versions of the same steps: a private `decode<T>`, a `texts` label listener, an `orders` formatter, and a `single<T>`. They are near-identical code under different names.

I'm moving the general pieces onto `Host`: `decode<T>`, `requests<T>` (the probe-and-filter step), `orders`, and `texts` with an optional label filter. `errors` also gets an optional log type. With those in place, `sent<T>` here reduces to `Host.requests<T>(Host.sent(_action))`. I'm dropping `last<T>` and writing its two callers inline, as `Host.decode<T>` over the last matching `sentPackets` entry. Only two places use it, and keeping a local wrapper would just preserve the duplication I'm removing. One thing to watch is that `last<T>` matched on the request object's type, not on the order bytes. The inline form has to keep matching `_p.Item1 is T` so it selects exactly the same packet.

The other test classes need the same treatment. The archery tests' `orders` can stay local but build on `Host.orders`, filtering to entries that start with "209/". The festival tests drop their own `orders` and `single`. The shared helpers have to behave exactly like the local copies they replace. Decoding must skip exactly two order bytes. `texts` without a label must still record entries as "label: text" in order. The existing assertions on chapter ids, jewel id, first-show and order lists should pass unchanged and serve as the check.